The raycaster tests build their own Wang frames for the level chunks instead of using the shipped ones. The synthetic frames, a bordered room with a pillar and thin corridors, do not match the shipped art. So the tests prove the generator works on made-up data, not that the real game produces a playable level. I want the level tests to run on the shipped Wang frames. I also want a check that a player starting on floor can reach open floor in every chunk, so that a bad frame or a wrong wall mapping is caught.

Right now the test class builds an "rctest" atlas in its constructor and forces it ahead of every other atlas in `bank.children`. That atlas carries a "wang" sprite with sixteen 10x10 frames drawn by `IsWall`. Frame 0 is a room walled at u or v 0 and 9, with a pillar at (7, 2). The other frames are one-cell corridors from (4, 4) out through each open edge. Because it loads first, every test, including the generated-level test, lays out chunks from these frames. The level test then compares every non-border, non-door cell against `IsWall` exactly. So it only confirms that the generator copies pixels faithfully. It says nothing about whether the shipped frames give a level you can walk through.

I'll drop the synthetic wang sprite and `IsWall` completely. I'll move the atlas loading and reordering into a `UseTestAtlas` helper that only the rendering test calls. That test still needs its coloured walls and clear props so it can assert hues pixel by pixel. Everything else then uses the shipped sprites. The reset of `RC.dead` and `RC.showMinimap` stays in the constructor. One more change to the test atlas: the shipped frame's wall pixel probably maps to bluestone rather than redbrick. So the 2-texel pink-middle tile moves to "bluestone" and "redbrick" becomes a single texel. That keeps the column check landing on texel 1.

The generated-level test can't compare exact cell layouts any more without copying the art into the test. Hardcoding the shipped pixels would be brittle, so I'll assert properties instead. Each chunk edge whose bit in the chunk's `tileID` is clear (N 1, E 2, S 4, W 8) must be wall. Then, from the player's start, I'll flood-fill over cells whose `wallID % RC.DOORID == 0`, meaning plain floor or doors. Every chunk in `Cells(map)` must contain at least one reached cell with wallID 0. The outer border is always wall ID 1, so the fill never indexes past the map edge. I no longer assert that interior non-wall cells are 0, since the shipped frames may put walls anywhere inside.

Small room coordinates move with the new geometry. Frame 0's floor is the block from (2, 2) to (7, 7), so the inner wall faces sit at x = 2 and y = 8. In the render test, looking down -x from 5.5, the wall is 3.5 away. The column is int(240/3.5) rows tall, and from x = 6 it is 4 away. In the movement test, the player starts at 2.5. Moving 0.6 forward would enter cell 1, so it is blocked, and moving back reaches 3.1. Strafing by 2 reaches 7.5, and a further 0.6 is stopped by the wall at y = 8. After turning, one step forward lands at 6.5. The unlock check probes (to.X*10+1, to.Y*10+1) instead of +2, because (2, 2) is floor in the shipped frames, while (1, 1) should still be wall.

I need to double-check one thing against the shipped art. The corner cell at offset (1, 1) must be wall in every frame, and frame 0's floor must be exactly that 2–7 block. The new expected numbers all rest on it.

The tests should pin down three things. The shipped frames yield a connected level from the entrance, with doors counted as passable. Closed edges are walls. Movement, collision and wall-distance rendering still match the room geometry exactly.